When a user has only View access to a screen, the shell makes the page read-only by disabling its inputs, but only for controls present when the page is shown. Pages that build parts of their UI later miss this. On the people page, selecting a person adds an editor whose name field and other inputs stay editable, so a view-only user can change and save data. Anything the page adds after it opens should be read-only too, and those inputs should count toward the "editing" presence signal like the rest.

Right now the read-only pass walks `Descendants(page)` once and disables every `IsReadOnlyTarget` control that is currently enabled. It records each one in `_readOnlyDisabled` so it can restore them later. It deliberately skips controls the page itself already disabled, so the shell never re-enables something it did not turn off. Input hooking for presence works much the same way: `HookInputs` walks the tree when the page is attached and again on `Loaded`, and uses the `_watchedInputs` HashSet so handlers are never subscribed twice. Neither pass runs again afterwards. A control the page creates later, such as the person editor that appears in a detail panel after a tap, is never disabled and never watched for focus.

The fix is to react to new controls instead of rescanning. The page's `DescendantAdded` event fires for each element that joins the tree under it, nested ones included. I pull the per-element logic out of both loops into `DisableForReadOnly` and `HookInput`, so the initial walk and the event handler share one code path. I subscribe to `DescendantAdded` next to `Loaded` when I start watching a page, and unsubscribe in `DetachFocusWatch`, otherwise a stale page would keep touching the shell.

Timing needs care. `DescendantAdded` fires while the page's own code is still building the editor, and that code may set `IsEnabled` itself right after adding the control. If I disabled immediately, I would record the control in its provisional state and could later re-enable something the page meant to keep disabled. So I defer the disable step with `Dispatcher.Dispatch`. When it runs, I check again that `_currentReadOnly` is still set and that the sender is still `_watchedPage`, because the user may have navigated away or permissions may have changed in between. Hooking the input happens right away, which is fine: `HookInput` only subscribes to focus events and counts an already-focused input.

I could instead rerun the whole read-only pass on a timer or on layout changes. That costs more and also fights the "only disable what is enabled now" rule. Reacting per element is cheaper and keeps the existing recording semantics. One caveat: the event handler calls `HookInput` without refreshing `_presence?.SetEditing`. That only matters if an input arrives already focused, and the next focus change corrects it.

The test should give a non-admin a View grant on the people page, tap a person, and assert that the editor's name Entry shows as disabled. Typing into it must be refused, and the related assignment controls must be disabled as well. After all that, the stored full name must be unchanged. The same test area also covers the admin-only screens now hidden from the menu for non-administrators.